The car controller code has become hard to read because of leftover clutter. Some locals are declared and never used. The keyboard steering value is read from the "Horizontal" axis but stored in a variable called `verticalAxis`. The acceleration routine copies its `axis` parameter into a second variable for no reason. The in-air checks compare booleans against a local `true`. I want this noise removed and the misleading name corrected, so the driving logic is easy to follow, with no change to how the car accelerates, brakes, switches state, or reports being in the air.

Nothing in the car's behaviour is broken. The problems are all clarity problems. In `LoadGraphics`, `_body` and `_tire` are set to null at the top, and as far as I can tell nothing reads them. If I'm wrong, the compiler will flag any remaining use once they are gone. In the update path, `Input.GetAxis("Horizontal")` goes into `verticalAxis`, and anyone reading it will think the wrong axis is being sampled. In `Accelerate`, `bool _axis = axis;` only adds an extra name that every branch of the `MoveState` switch then uses. The three in-air helpers each build a local `t = true` and compare against it.

The plan is to rename the variable to `horizontalAxis` and keep the `< 0f` test and the existing comment exactly as they are. I'll drop the `_axis` copy and use the parameter directly in the `_kBreak`, `_kNeitral`, `_kFront` and `_kRear` cases. The helpers will return the flags directly. The one place I need to be careful is `isCarInAir`. It reads `whealInAirRear && whealInAirFront == t`, and because `==` binds tighter than `&&`, that means `whealInAirRear && (whealInAirFront == true)`. So `whealInAirRear && whealInAirFront` is exactly equivalent and not a change in meaning. I'm deliberately not touching the other odd spellings (`Breack`, `wheal`, `_kNeitral`, `controllsState`). Renaming those would reach other members and probably other files. This pass stays local to names whose scope is inside this class's methods.

No other code should need to change, because every identifier I rename or remove is a local. A test should pin down that behaviour is identical. A negative horizontal input should still pass true to `Accelerate`. Each `MoveState` should still move to the same next state or call `Breack` for both values of `axis`. `isCarInAir` should be true only when both wheel flags are true, and the single-wheel helpers should mirror their flags.